Tapping the update-tables button when the refresh stops before it actually begins still resets the screen. It clears the status label, drops the busy state and hides the progress dialog. That cleanup should only happen for a refresh that really started, so an ongoing refresh or the current screen state is left alone.

Right now `bntAtualizarTabelas_Clicked` wraps everything in a try/finally. The finally always sets `lblObs.Text` to "--", sets `IsBusy` to false and calls `HideDialog` on a new `ServicosViewModel`. The checks before `IsBusy = true` can probably bail out early, through a return or an exception. They still fall into that finally. The likely case is a second tap while a refresh is already running. That tap would then flip `IsBusy` off, show the force-reload checkbox again and close the dialog of the refresh that is still in progress.

I'll set a local flag to true right after `IsBusy = true` and run the cleanup only when the flag is set. A failure after that point still resets the UI as before. I'm not moving the try/finally to start after `IsBusy`, because the existing catch should keep covering the early checks. A test should tap twice, or trigger an early exit, and confirm that the busy state and dialog stay as they were. It should also confirm that a started refresh that fails still clears them.